When the mailing service is handed an empty recipient list, it builds a message with an empty address string instead of sending to the configured default recipient. Only a null list falls back today. An empty list should fall back to the default recipient too, in both send paths.

Both send methods in this mailing context normalize their arguments before building the MailMessage. They do it with `to ?? new[] { defaultEmailTo }`, which only covers null. An empty collection passes through untouched, so `String.Join(",", to)` produces an empty string. That empty string then goes in as the recipient argument of the MailMessage constructor. The comment in the first method, above its fallback line, even admits this gap. Callers probably build the list from filters or lookups that can come back empty, and they expect the default recipient in that case, just as they get it for null.

I'll replace the null-coalesce with an explicit check that the list is non-null and has `Count > 0`, in both methods, and rewrite the misleading comment. `to` exposes `Count`, so the check stays cheap. `from` keeps its plain null fallback. A list holding only blank strings still isn't handled, which is a separate concern. Tests should cover null, empty, and non-empty lists for both methods. Null and empty should give the default address, and a non-empty list should be used unchanged.